The gadget tests reach a location by calling into the pinboard directly. They select the location in code and start the job cooldown themselves. That skips what a player actually does: walk up to the pinboard, interact with it, click the location, then click to start the job. A break in the activator, the location buttons or the start button would go unnoticed. Travel in these tests should go through the same player-facing steps, like the other test suites are moving to.

Right now `Travel` calls `Pinboard.Instance.SelectLocation(location)` and then `BeginJobCooldown()`, then waits for the scene and the player to be ready. It never touches the `PinboardActivator` collider, the `pinboardActive` state, the `LocationButton`s or the summary buttons. I want the player to do it instead. Look at the centre of the activator's collider bounds, press "Interact", and assert that `pinboardActive` is now true. Then click the `LocationButton` whose `locationName` matches. Using `Single` makes a missing or duplicated button fail loudly. Last, click the button under `summaryButtons`. This picks the first `Button` found under `summaryButtons`, so I should check that it really is the start-job button.

For clicks, I'd rather not call `onClick.Invoke()` directly. It's better to deliver a left-button pointer click through `ExecuteEvents.ExecuteHierarchy` with `EventSystem.current`, so the handler is found the way the event system finds it, including from a child graphic. This probably needs `EventSystem.current` to exist in the hideout scene. The existing wait for the scene, the spawned player and `isReadyToPlay` stays as it is, so the test still pins down that the chosen location loads and is playable. A failure at the interact step now shows clearly as the pinboard not opening.